The tuple element names of the additional-headers parameter in GraphApiTokenProvider.GetAuthenticatedGraphRequest should match the rest of the codebase's naming. Inconsistent element names across a signature and its contract can break the build or confuse callers. Align the names without changing how headers are applied.

GetAuthenticatedGraphRequest takes its extra headers as a params array of tuples named (name, value). The loop reads h.name and h.value into locals and only applies a header when the value is non-null. This implements IGraphAuthentication. C# requires tuple element names in an implementing signature to match the interface's, so if the interface, probably, declares the pair as (key, value) as part of a wider naming cleanup, this method has to follow. The same effort seems to rename SearchCriteria to RetentionSearchCriteria elsewhere.

The smallest fix is to rename the element to key and read h.key. I keep the local variable called name, because the header semantics are unchanged and the rest of the loop stays as it is. Tuple names are compile-time only, so positional callers are unaffected. I still need to check any caller that builds tuples with explicit name: labels and the interface declaration itself. No behavioural test is needed. A successful build, plus a check that headers with null values are still skipped, is enough.